The doctors list page asks for a department, but nothing helps users find one by name. They want to type part of a department's name, in any letter case, and be offered matching departments with their codes, so they need not know the codes by heart.

DoctorBLL already queries doctors filtered by department code through OpenConnection and Fill. It has nothing that searches departments by name. I am adding GetDepartmentList(term), which returns code and name columns for every department whose dp_name holds the term, ordered by dp_name. The term goes in as a parameter. A small handler will serialise these rows to JSON for the page. I am also dropping the Cylaza.Mediware.CAS.Core import, which I believe this class no longer needs; the build will confirm that.

For matching I use strpos on lower-cased name and term instead of ILIKE with wrapped wildcards. That way a % or _ typed by the user is matched literally. An empty term probably matches every department, which is acceptable for a lookup, but I should check it.

The test should pin down three cases:
- "t SURG" finds TST1 "Test Surgery", so matching is case-insensitive and works on part of the name.
- The same term leaves out TST2.
- A term that matches nothing yields an empty JSON array.